Dropping item 97 onto air tile 103 of a body that has no ratings yet should found a colony and set the "eventColony" headline with the body's name. Today that first colony gets no headline, and no test covers this case.

The test already places an item on a rock field and checks the air tile at (32, 16). In the interaction code, the 97-on-103 branch calls ModifyEntityRating(entity, 1, 25), converts the tile to 121 and takes the item, and only then checks whether ratingScience, ratingTourism and ratingProduction are all 0. Because one rating was just raised by 25, that check can probably never pass, so the colony headline never appears. The fix is to test for an untouched body before the rating changes, and I'll correct the comment to say "were 0 before that change".

To pin this down, I'll keep using the rocks entity. I give one 97 and advance cargoChoice until it selects 97. Then I set air (32, 16) to 103 and press enter. The test asserts that the tile becomes 121 and that the headline equals the eventColony text plus rocks.name. It relies on the rock body starting with all three ratings at 0.